The business-layer list methods, such as those for SMS interfaces, duties, employees, express companies and the various member entities, each put the converted DataTable result into a local variable only to return it right away. The redundant temporary should go, with identical behaviour, so these methods read more simply and consistently.

In the SMS interface business class, both GetDataList overloads, the filtered one and the paged one taking currPage and pageSize, build a data-access SMSInterface object and fetch a DataTable. Each then assigns ConvertDataTableToEntityList(dtb) to a List<SMSInterfaceInfo> named list and returns that list on the next line. The variable adds nothing. It is never inspected or changed, so I can return the conversion result directly. Because the return expression stays inside the existing try block, an exception from the conversion still reaches the same catch handler, and exception behaviour does not change.

The same pattern appears in the Duty, Employee, ExpressCompany and several Member business classes, where the variable is named list, result or eTreeInfoList, so I am cleaning them up together for consistency. A few more files still need a look. No new behaviour comes in, so existing tests should pass unchanged. At most, a test could confirm that an empty DataTable still gives whatever the conversion produced before.